In CheckRunwayStarts, two local names don't match what they hold. The perpendicular vector is called `left`, yet its own comment says it points to the aircraft's right-hand side. The edge probes subtract it to find `leftEdge` and add it to find `rightEdge`, so anyone reading them has to work against the name. A comment in the mesh-building code points readers to that same misnamed vector. The runway end label is called `nextSane`, which says nothing. I'd like the names to say what the values are, with no change to behaviour or report output.

Right now CheckRunwayStarts builds the perpendicular as (ahead.y, -ahead.x). The comment right above it says that for heading 0 this is +x, the aircraft's right, and that leftEdge is measured along its negative. So the value is the right-hand vector, and only the name `left` is wrong. The probes are correct: `origin - left * …` walks toward leftEdge and `origin + left * …` walks toward rightEdge. The sign convention is fine, but the name hides it and invites someone to "fix" the signs and break the measurement.

My fix is to rename the variable to `right`, not flip the vector. Flipping would mean swapping both probe signs and the comment, and the `mid` calculation and its "left"/"right" wording in the report would probably need a look too. Renaming keeps all the arithmetic exactly as it is. It also lines up with the mesh code further down, which already names the same perpendicular `right[i]` and says so. That comment currently calls it "the same perpendicular as `left`", so I'll update it to point at `right`. Otherwise it would refer to a name that no longer exists.

`nextSane` is the end's display name with the "Maywar Airport " prefix stripped, e.g. "21L". It feeds two report lines: the "no airport collider" line and the per-start summary. `endName` describes it well. The report strings themselves don't change, because only the interpolated identifier changes.

I need to check that no other local in the method is already called `right` or `endName`. The ones I can see are origin, ahead, top, leftEdge, rightEdge, gap, paved and mid, so there's no clash. This is a pure rename, so nothing else in the project should need touching. For a test, I'd rely on the existing runway-start check giving the same report text and the same bad count before and after. The key thing to confirm is that leftEdge still grows toward the aircraft's left for a known heading, because that would catch anyone flipping the vector later.